The armour and backpack status code in CoreGUI_Base has explicit float casts that add nothing, because the values are already combined with floats. They make the arithmetic harder to read. I want them gone, with every displayed value and percentage staying exactly as it is now.

In the armour block, armourCurrentValue is cast to float before being stored in armourMaxValue. That field is probably a float, and C# widens an int or float to float implicitly, so the cast does nothing. In the backpack block, backpackMaxValue comes from float.Parse, so it is a float. That means coreGUI_EmptySlots / backpackMaxValue already divides in floating point without casting the numerator, and the result is the same either way. I will just drop both casts rather than rework the expressions or change field types. This is meant to be a readability cleanup only, and changing types would spread into other parts of the class.

I still need to check the declared types. If armourCurrentValue were a double or decimal, removing its cast would no longer compile. If backpackMaxValue were an int, the division would turn into integer division. A test should confirm that armourPercentageValue and backpackPercentageValue come out identical before and after, including the case where the inventory size parses as zero.